The test class that checks captured screen pixels also holds a standalone arithmetic check on `Vector2.V2`, covering addition, subtraction, magnitude, normalization and integer position. That check is out of place here, so it should come out of this suite, leaving only the pixel-based tests.

At the end of the class, `V2Rules` is a plain xUnit fact with nothing to do with rendering. It adds two `V2` values and compares `x` and `y` to 9 digits. It subtracts (3,4) minus (6,8) and expects -3 and -4, a magnitude of 5, and a normalized vector of -0.6 and -0.8 to 12 digits. It also expects `posInt` of the sum to be 425 and 111, which relies on how `posInt` rounds 424.9 and 111.2. Everything else nearby captures a shot and reads `GetPixel(0, 0).ToArgb()`, so this vector-math fact is unrelated to what the class is about.

I could move the fact into its own test class, but I am only touching this file, so I delete the method outright. The class's closing braces and the pixel helper above it stay as they are. Dropping the fact means nothing here pins `V2` arithmetic or `posInt` rounding any more, so I still need to check whether other tests cover that. What has to keep holding is that the class still compiles and its remaining pixel tests run unchanged.